Line rendering decides how to draw from a bare integer mode on the line's render data: 0, 1 or 2. The meaning of each number lives only in scattered comments ("mode 1 also uses the selection colour", "mode 2 draws the stored line"), and every drag handler, layout helper and line class repeats the raw values. This is easy to misread and easy to get wrong when adding call sites. The modes should have readable names at every call site and comparison, with drawing behaviour exactly as it is now.

Right now `LineRenderData` carries an integer `Mode`. In this line class, `Render` checks for mode 1 and, when it sees it, first draws a mode 0 base pass, copying `flowLineData` and `connectorData`, and then draws the preview pass in the same context. `RenderInContext` defaults to mode 2 when no render data is passed. The drawing code sets `StartPointRect`/`EndPointRect` and strokes with the line's own pen only when the mode is not 1. The layout helpers follow the same scheme: anything other than 2 takes its points from `AttachLine.DragLine`, and 1 also switches to `SelectColor`. So 1 means "selected/preview" and 2 means "the line as dropped". Those meanings live only in comments.

I want a named enum with `Selected` for 1 and `DropLine` for 2, and I'll probably change `Mode` and the `LineRenderData` constructor to take it. The alternative is integer constants on a static class, but that still lets any int through and doesn't make the type say what the field means. An enum does. Every `new LineRenderData(1, ...)` in the drag handlers, the flow-chart connector code and the connect-line `Selected ? 1 : 0` has to change, and so does every `Mode == 1` / `!= 2` check in the layout helpers. One file needs a using for the namespace that holds the enum.

I'm leaving the base pass as a literal `0` for now, including `new LineRenderData(0, false, false)` and `Selected ? RenderMode.Selected : 0`. A C# literal zero converts implicitly to any enum, so these still compile. Any other literal integer would fail to compile, which is what I want. The nullable comparison `renderData?.Mode == RenderMode.Selected` still works. A test should pin down the existing behaviour. Selected mode still draws the base pass first, leaves the handle rects untouched and uses the drag-line points with the select colour. A null render data still falls back to DropLine and the stored points.